The blank-field check can only be told to skip a field for one particular component instance, so the exemption has to be registered inside each setup callback, for every object that needs it. Whether a field is meant to stay empty, because the game's own code fills it at runtime, depends on the class, not on one object. Declaring it once for a class should cover every instance that the tables build.

Today `leftEmpty` holds `(object, string)` pairs, and `Fill` checks `(target, f.Name)` while it walks the class hierarchy of `target`. That is why the ChairController exemption for `ladder` lives inside the `Add` lambda, where the instance is at hand. Any other ChairController that some table builds would still have `ladder` treated as a gap unless someone repeats the call. The set also holds on to scene objects. The loop already has the right key in hand: `type` is the class whose declared fields are being scanned, because of `DeclaredOnly`. So I key the set on `(Type, string)` and check `(type, f.Name)`.

One edge case: the caller has to pass the class that actually declares the field. A field inherited from a base class in the game assembly must be registered under that base type. A subclass of ChairController still gets the exemption, because the walk reaches ChairController. The call site moves out of the lambda to `Blank.LeaveEmpty(typeof(ChairController), nameof(ChairController.ladder))`. A test should pin three things: `ladder` on any ChairController is skipped, its other fields are still checked, and an unrelated type with a field of the same name is not skipped.